Menu Maintenance needs somewhere in the config database to hold menu items that have been taken off a menu table, so they can be added back later. Today a new config database has no such table, and an existing one doesn't get it either. Items taken off a menu have nowhere to go and would be lost. Freshly created configs and upgraded ones should both end up with the same table, so Menu Maintenance works the same on either.

The config creation module builds a list of CREATE TABLE statements in cMDList. It covers the menu tables, MySIAItems among them, each keyed on (MenuLevel, KeyName). Nothing holds an item that has been detached from every menu. I want a separate holding table, UnattachedMenus, carrying the same descriptive columns as the menu tables: KeyName, MenuText, ToolTipText, HasIcon, IconName, IconSource, InfoField1, InfoField2 and Hyperlink. It drops MenuLevel and Ordinal, because an unattached item has no level and no position. KeyName here is the item's own key, not the compound one, and I'll say so in a comment beside the statement.

Unlike the menu tables, I'm leaving out defaults and a primary key. Menu Maintenance should copy every column over when it detaches an item, so defaults add nothing. A key on KeyName alone might clash if the same key turns up from different levels. That is probably worth a look in Menu Maintenance's own code. The column sizes have to match MySIAItems exactly, so a row moves back without being cut short.

A new config only gets the table through this create list, so existing configs need a patch. PatchClass gets Patch041. It checks TableExistsInConfig first and then runs the same statement text, and m_intTopPatchNumber is raised to match. Tests should confirm two things. A newly created config and a patched one should end up with identical UnattachedMenus definitions. Running the patch a second time should report that the table exists and not fail.